The activity-ruleset list's "copy" context entry no longer matches how nodes are typed. Its validity check still tests the old combined activity-type node kinds, so it fails to appear, or appears wrongly, for project and team nodes. The entry should be offered exactly when the selected node is a project or a team, matching the export entry.

Right now the copy entry's IsValidAsync returns false when nothing is selected. It also returns false unless menu.vm._selected.ot equals ObjTypes.Project_ActivityTypes or ObjTypes.Team_ActivityTypes. The node model in these context functions now classifies selections by the A property with plain kinds: Project, Team, Folder, ActivityRuleset. The export and resequence entries are moving to that scheme too. I'll switch the check to compare _selected.A against ObjTypes.Project and ObjTypes.Team. That keeps the same "project or team only" rule the comment states, rather than inventing a new mapping. The null guard stays first.

The usings need the same cleanup as the sibling files. The WpfInterop Extensions import becomes a static using. The unused Json.ActivityRuleset, AE.Rel and ProjectControlListViewContext imports go. I should still check that nothing else in this file leans on those namespaces. A test should pin down three things: the entry is valid for a selected Project and a selected Team, invalid for Folder and ActivityRuleset nodes, and invalid with no selection.